The reward totalling methods in UpdateBattleDataResultResponse (GetTotalWonGold, GetTotalWonGems, GetTotalWonEnergy) and the hero-XP list parser FromJsonArray use generic local names like "num" and "current". A reader has to trace each loop to see what the variable holds. The locals should be renamed to say what they hold: a running total of the reward, and the JSON element being parsed. Behaviour must not change at all. This is part of a wider clean-up of vague local names across the game code so the code is easier to read and review.

Today each of the three GetTotalWon methods starts a local "num" from the matching base field (wonGold, wonGems or wonEnergy). It walks the prizes array and adds the Amount of every prize whose PrizeType matches, then returns "num". In the hero XP FromJsonArray, the foreach variable "current" is each element of the ArrayList. It is handed to UpdateBattleDataResultResponseWonHeroXp.FromJson, and the result is added to the list only when it is not null. None of this is wrong. The names just say nothing: "num" is really the running reward total, and "current" is a raw JSON object.

I'll rename "num" to "total" in all three getters and "current" to "jsonObj" in the loop. That keeps each name short and says what the value is. I could fold the three getters into one helper that takes a PrizeType, since they differ only in the base field and the type they match. But that changes the shape of the class, and this task is only about names. The same goes for the long local updateBattleDataResultResponseWonHeroXp: it is clear enough, and I'll leave it alone. The odd indentation before the return statements also stays as it is. The other files in this pass get the same kind of rename only: value/value2 in RunePowerupStatBar and list/list2 in SpecialDungeonsScreen.

Each rename is local to its method, so nothing outside the file needs a look. The only risk is a missed use, which the compiler would catch. The behaviour does not change, so existing tests, if any, should still pass. A useful test would fix the sums: the base amount plus only the prizes of the matching type, and no prizes at all giving just the base value. It would also check that null results from FromJson are left out of the list.